The export commands on the metric display no longer line up with the exporters. Copying to the clipboard tags the data with a generic "other" format, and showing it in a running Excel tags it as CSV. Exporters that check the format they are given would refuse these calls. The save-dialog helpers now hand back the chosen format rather than updating one passed in, and the XML exporter's name is now ambiguous in this file. The display needs to build again, and copy, show-in-Excel and save-to-file should each work with the format that matches what they produce.

Today each command on the display calls a static exporter: TabDelimitedAscii, Excel, Matlab or Xml. The clipboard copy calls TabDelimitedAscii.Export with no file and an empty path, tagged FileFormat.Other. The show-in-Excel command calls Excel.Export the same way, tagged FileFormat.Csv. Neither tag matters while an exporter ignores the format when it is not writing a file. The exporter tests now expect Excel.Export to reject a mismatched format with "Invalid file format" and a missing path with "Invalid file path". They also expect it to report that Excel is required when there is no running instance. So I should assume each exporter checks its format argument, and the stray tags would make these two commands fail. I'll pass FileFormat.TabDelimitedAscii for the clipboard and FileFormat.Excel for the running Excel, so each call names what the exporter really produces.

The save commands call BrowseToSave(ref file, ref format). The helpers now produce the format as an out parameter, since the dialog decides it and the caller has nothing meaningful to pass in. Each call site needs out format. I'll leave the existing default(FileFormat) initialisation in place. It is redundant with out, but harmless, and it keeps the change small. The rest of each save path stays as it is: the chosen file and format go straight into Export, and the success or failure message box follows.

In the XML save command, the bare name Xml no longer resolves to the metrics exporter. It is probably clashing with another Xml namespace or type visible from DordaVio.Toolbox.Displays. I'd rather not add a using alias for a single method, so I'll qualify both calls as Toolbox.Metrics.Export.Xml. That reads clearly enough and leaves the other names in the file alone. The Matlab and TabDelimitedAscii save paths only need the out change.

Tests should pin down the exporter contract these commands rely on. An Excel file export writes one worksheet per table, named after the tables. The Excel export refuses with the exact messages for no running Excel, an empty path, and a non-Excel format. The XML export writes each outing's caption, properties, regions and results. It is also worth checking that the Excel and XML file exports succeed with the format the matching save dialog returns.